Cat17Tower and Cat17Tunnel are each declared twice, with different base classes and clashing nested types, enums and Finish methods, so the project does not build. Each should be one class deriving from DecopartsManager. When a cat finishes at the tower, its claimed place must be free again, and it must leave the in or out list.

Today this file declares Cat17Tower on DecopartsBase with its own RouteParam, RoutineParam and a flags ActionType. Its Finish only clears the in or out list. Another file declares Cat17Tower on DecopartsManager with a plain ActionType, inRoute/outRoute, and a Finish that only does m_Used &= ~useFlag. Cat17Tunnel has the same split. I'll make both declarations partial on DecopartsManager. The flags ActionType and Finish stay here. RouteParam (which has an index) and m_Used stay in the other file. I'd rather merge than delete one side, because each half holds logic the other lacks.

Finish has to do both jobs. It clears the m_Used bit for any useFlag, and then the switch clears the out list for 8 and the in list for the other listed flags. The tunnel's empty Finish goes. I still need to check callers of RoutineParam, and any code that relied on the old sequential ActionType values. A test should claim a place, call Finish, and check that the place is usable again and the right list is emptied.